When a template is loaded from its file, its table extractions get numbered from zero. Tables created in memory get numbered from one. Pushing a loaded template's tables to the COM engine and reading them back therefore loses or misplaces the tables. Loaded templates should round-trip their table geometry exactly as in-memory ones do.

In the template reader, the loop that restores table extractions builds each one with new TableExtract(this, i), where i runs from 0 up to numtableextracts - 1. Tables made in code are given their slot number directly, and the test I'm writing uses 1 for the first table. So the engine slot numbering is probably 1-based. A table read from disk ends up with slot 0, and UpdateTableExtractsToCOM_DLLMethod likely writes it to a slot the engine doesn't treat as the first table. RefreshTableExtractsFromCOM_DLLMethod then brings back wrong or missing data. The smallest fix is to pass i + 1 at that one point, so that read tables match how tables are numbered everywhere else. Renumbering the whole scheme to 0-based would touch every caller and the COM side.

The test writes a template holding one table at 10/20/300/40 and reads it back into a fresh Template. It attaches a DbCaptureVB.Engine, pushes the tables to the engine, refreshes from it, and asserts that exactly one table comes back with the same Left, Top, Width and Height.